Two tests in E_TargetStatisticheTests insert fixture rows into the shared npuntocassa database. They use small hand-picked ids: premi 41, 42 and 51, elaboration 410, 420 and 510, groups 4100, 4101, 5101 and 5102. These ids can clash with rows that other fixtures or existing data already hold. When that happens, an insert fails on a duplicate key, or a query picks up extra rows and the single-row assertions break. The tests should use ids that no other data is likely to use, so they pass reliably no matter what else is in the database.

Produzione_premi_per_periodo_e_negozio inserts two premi rows, one gruppi_target row and three target_elaborazione_produzione rows. It then calls dammi_produzione_target for April 2024 on magazzino 1 and expects exactly one row, carrying id_gruppo_padre "4100". Rilettura_di_una_elaborazione_salvata inserts a premio, a target_elaborazione row and matching dtcalcolo and totalipiste rows. It then reads them back with carica_datatable_elaborazione, carica_elaborazione_macro_target and carica_pdv_macro_target. All of these keys are short literals like 41, 410 and 5101.

These tests write into a database that other tests, and probably seed data, also fill. A low id such as 41 or 510 is exactly the kind of value another fixture or real data might already use. The primary keys, premi.id and target_elaborazione.id, would then fail on a duplicate. The joined lookups are worse, because they can return extra rows. The Assert.Single calls and the Rows.Count of 2 depend on the test owning every row that matches its elaboration and target ids. The aggregate checks (attivazioni 6.0, valenza 12.0) also assume that only this test's totalipiste rows sit under elaboration 510 and group 5101.

I could make the tests clean up first, or wrap them in a transaction. Both need knowledge of the fixture lifecycle and of how BaseDati handles connections, and I would want to look at that before relying on it. The smallest change that removes the clash is to move every hand-picked id into a range ordinary data is unlikely to reach. I prefix each one with 9, or with 90 for the two-digit ids: 41 becomes 9041, 410 becomes 9410, 4101 becomes 94101, and so on. This keeps the original numbers readable inside the new ones, so the link between premio, elaboration and group stays obvious.

Every reference has to move together, or the joins stop lining up. In the first test that means id_target in gruppi_target and in the production rows, id_pista, and id_gruppo_padre. The expected "4100" must become "94100". In the second test it means id_premio, id_elaborazione in every child table, and idgruppo in dtcalcolo, which is a string ('95101'). In totalipiste it means both idgruppo and id_gruppo_padre, where 5102 points to 5101 and becomes 95102 pointing to 95101. The root row keeps id_gruppo_padre=0, since 0 is a sentinel and not a key. The string arguments passed to carica_datatable_elaborazione, carica_elaborazione_macro_target and carica_pdv_macro_target change to "9510" and "95101".

Some values stay as they are on purpose. id_magazzino 1 and 2 and idcentro '1' and '2' are the stores being filtered on, and the method is called with a list containing 1. The dates, titles, totals and valenza strings also stay the same, so the expected 300.0, "1.250,00", 6.0 and 12.0 remain correct. Only the identifiers move. The rest of the test class may use similar low ids too, and I should check it for the same risk.

The tests should still check the same behaviour. The April query excludes target 9042, whose range runs from April to May, and excludes magazzino 2. The rollups of the saved elaboration still sum only this elaboration's rows. Now those results no longer depend on the database being otherwise empty in the low id range.